Several forms read company and employee data (company name and CUIT, employee name and CUIL, the SICOSS employer type, the SICOSS remuneration maximums) through `get_`-prefixed accessor names on the shared table objects, such as `oTABLA_CUIT.get_SELECT_NOMBRE` and `oSJ_TABLA_LEGAJOS.get_SELECT_NOMBRE`. These forms should use the plain member names (`SELECT_NOMBRE`, `SELECT_CUIT`, `SELECT_CUIL`, `SJ_SICOSS_TIPO_EMPLEADOR`, `SICOSS_REMUNERACION_MAXIMO`), the same way `SELECT_DIRECCION` is already used. Reports, Excel headers, export file names and the name lookups must keep showing the same values. This keeps the project building and consistent.

In the movements-by-concept listing, the report parameters NOMBRE_EMPRESA and CUIT_EMPRESA are filled through `oTABLA_CUIT.get_SELECT_NOMBRE` and `get_SELECT_CUIT`. DIRECCION_EMPRESA, next to them, uses plain `SELECT_DIRECCION`. The Excel export writes the same three values into cells (1,1) to (3,1). The CUIT cell has a leading apostrophe so Excel keeps it as text. When `txtLegajo` loses focus with a numeric value, `txtNombre` is filled from `oSJ_TABLA_LEGAJOS.get_SELECT_NOMBRE`. Mixing prefixed and unprefixed calls in one block is the inconsistency I want gone.

It is unclear why some calls carry the `get_` prefix. My guess is that these members are parameterized read-only properties. Visual Basic expects callers to use the property name, not the accessor method, so the prefixed form may not resolve at all. I still need to check that the declarations on the CUIT, legajos and parameters objects take the same argument types as these calls: `REGISTRO_CUIT`, a `Long` legajo, and an integer index for the maximums.

I could add `get_`-named wrapper methods to those classes so the callers stay as they are. That would leave two names for one lookup and keep the inconsistency with `SELECT_DIRECCION`. Renaming the call sites is purely mechanical. The arguments stay the same, and so do the surrounding logic, the apostrophe prefix and the parameter names, so behaviour should not change. The same rename applies elsewhere: the F1357 file name, the fixed-concepts reports, the loans form, the two F931 forms (employer type and the 1-to-11 maximums loop), the LSD form (employer type), and the SICOSS history CUIL lookup. I also need a project-wide search for any remaining `get_SELECT_`, `get_SJ_` or `get_SICOSS_` calls.

To verify, I build first, since a missed call site shows up there. Then I check that this report shows the same company name and CUIT as before. In the Excel export, cell (3,1) should still hold the CUIT as text with no numeric conversion. Leaving `txtLegajo` with a numeric value should fill `txtNombre`, and a non-numeric value should clear it.